The grid's auto-filter row builds Contains and StartsWith criteria from the text the user types. Today it passes that text to the criteria as a bare string. The typed text should always end up in the criteria as a plain literal value, in all three cases, so text filtering builds and behaves predictably.

The method that builds the text filter returns null for empty input. It makes a Contains criterion when the column's ActualAutoFilterCondition is Contains. If the text starts with '_' or '%', it drops that character and makes a Contains criterion. Otherwise it makes StartsWith. In each branch the second argument to FunctionOperator is an OperandProperty for column.FieldName, but the search text goes in as a raw string. That leaves it to overload resolution or an implicit conversion to turn the string into an operand. I can't be sure the result is a constant rather than something read another way, and it may not resolve cleanly at all. Other files are also being adjusted for a name clash around FilterMode, which makes this likely.

The fix is to wrap the value in an OperandValue in all three branches, so it is explicitly a constant. I'm not parsing the text into a criteria string, because then characters the user types would be read as syntax. The trimmed Substring(1) case needs the same wrapping. A prefix of just "%" then yields Contains with an empty string. Tests should check the operand types for plain text, text with a '%' or '_' prefix, and the Contains condition, and also text containing quotes or brackets.